The ranking table screen still passes a fast-send option on every request it makes to GameServer4X.Send. Send is being reduced to the message and its optional callback, so these calls no longer fit. The first fetch, the scroll fetches and the refresh should use the plain send path and keep working as they do now.

There are four request sites in this file, and each calls GameServer4X.Send(request, null, useFast: true): the first page fetch, the upward scroll fetch, the downward scroll fetch and the refresh of the current range. The related changes elsewhere also drop per-call options at their own call sites: restartLibraryOnResponse, force and showLoader. So the fix here is to remove the useFast argument and keep the null callback. I am not adding a local wrapper that mimics the fast path. If these requests still need priority, that should probably be handled inside the send layer, not per caller, and that still needs checking.

Nothing else in these methods changes. The rankStart clamping (at least 1, and not past currentTotal minus rankCount), the table State transitions and fetchDirection stay the same. A test should check that each scroll state still sends exactly one request with the expected rankStart and rankCount. It should also check that responses still move the table out of FetchingFirst and Fetching.